The test harness can only run tests through the Protec editor signed in as ADMIN. The constructor does everything in one step: it resets the application, creates a fresh temporary database, hooks error messages, initialises as ADMIN, runs the seed SQL and opens the editor. Tests for the host side (security profiles, rights checks, the module security dialog, the language node) need the same fresh, seeded application, but opened as an arbitrary user and without the editor. They also still need to capture error messages, answer questions, run scalar SQL queries and close modal dialogs.

Right now the Console constructor does the whole setup in place. It calls RepPP.Application.Reset, prepares a ProtecTests folder under the temp path, deletes the old UI config file, points DataFolder and the UI configuration path at that folder, and routes Errors.Show into the instance's Messages list, answering with the instance's Answer field. Then it creates and inits the application as "ADMIN", executes each seed statement and asserts that it returns 0. After that it builds an SCProtec with bShowCategory set, grabs frmProtecEditor.CurrentProtecEditor and pumps DoEvents. None of this can be reused without constructing an editor, and the user name is fixed.

Host tests such as a profile test need an app opened as "U1" on a seeded database and nothing else. Subclassing or adding a flag to the constructor would still tie them to a Console instance, and the readonly fields for Protec and Editor make a partial construction awkward. I will pull the application part out into a static OpenApp(strUser, params string[] seed) that returns the RepPP.Application. The constructor becomes a call to OpenApp("ADMIN", seed) followed by the editor setup, which stays as it is.

The tricky part is message capture. The Errors.Show lambda currently closes over instance state. A static helper can't do that, so the captured messages and the canned answer have to move to statics: LastMessages and NextAnswer. OpenApp clears LastMessages and resets NextAnswer to DialogResult.OK each time it runs, so one test's leftovers don't leak into the next. To keep existing editor tests compiling unchanged, Messages becomes a getter returning LastMessages, and Answer becomes a setter-only property writing NextAnswer. I need to check that no existing test reads Answer, because it can no longer be read. Messages is no longer a per-instance list, but this is equivalent in practice because each test builds a new Console, which calls OpenApp and clears the list.

Sql and Modal have the same problem. Sql reads App.DataConnection, so I add a static Sql(app, strSql) and make the instance Sql call it with App. Modal's body doesn't appear to depend on instance state, so I move it to a static ModalForm and make Modal call that. Host tests can then use Console.ModalForm for the module security dialog. The existing signatures stay the same, so callers don't change.

Edge cases: Reset is still called first, and the same temp folder is reused, so host tests and editor tests must not run in parallel. They already share a directory and the global Errors.Show hook, so I should check that the xunit collection or parallelisation settings keep them serial. Seeding still asserts a 0 result for each statement, which the larger host seeds (PROTMEMBER, PROTASSIGN, PROTROLE rows and so on) depend on. Init now passes strUser instead of "ADMIN", and the first three arguments stay "PROTEC".

Tests should pin down that OpenApp with a non-admin user gives a working connection on which seed rows are visible through the static Sql. They should also check that messages raised through Errors.Show after OpenApp land in LastMessages, and that a NextAnswer set before a question is what Errors.Show returns. The existing editor tests staying green confirms the constructor and the property shims kept their behaviour.